When an operator asks for simplex scanning, the scanner models still request duplex from the device through the TWAIN duplex capability. Because of this, single-sided jobs produce front and rear pages. The scanner settings should request duplex only when isDuplex is true, so that a simplex scan gives one page per cheque.

In this ApplySettings, the session-level duplex setting is applied first. After that, a separate try block builds a CAP_DUPLEXENABLED capability with TwainHelper.SetCustomCapability and hard-codes the value true. The comment above that block already says it requests duplex even when isDuplex is false, which can override the session setting. That hard-coded true causes the problem. The capability should carry isDuplex itself. I am keeping the capability call in place rather than removing it, because some drivers probably only honour duplex through the capability. The stale warning comment goes, and the existing try/catch and error message stay as they are.

The other scanner-setting classes hard-code true in the same way, so they need the same change. Their comments about isDuplex being ignored also need updating. A test should apply settings with true and assert that EnableDuplexScanning is on, then apply them with false and assert it is off, for every model. It should also check that a simplex acquire yields one page per cheque instead of two.